When the order book form is being shown, its load sends a request to the server. If the answer arrives on another thread before the window has finished being created, the orders are listed from that answering thread instead of the book's own UI thread. That is unsafe and can fail. Answers that arrive during showing should be handed to the form's thread and listed there.

RefreshForm in frmListOrders returns early until mblnLoadComplete is set. After that it checks Me.InvokeRequired and marshals through BeginInvoke only when that check says True. The load itself asks the server for the book. The answer can come back while the window's handle creation has not yet returned, and during that window InvokeRequired reports False on every thread. So the answering thread updates the list directly, beside the showing. The check cannot be trusted on its own, so I want a second piece of information: which thread is the form's UI thread. The form's Load handler runs on that thread. I'll record Thread.CurrentThread into a new field, mobjLoadThread, at the very start of frmListOrders_Load. RefreshForm will then also marshal whenever the current thread is not that one.

Any call from a foreign thread then goes through BeginInvoke. That call probably queues until the handle exists, and is then processed by the message loop. A test should start an answering thread from inside the Load event and join it. It should assert that nothing is listed meanwhile, then pump events and see both orders appear.